The field-dispatch methods in the JobManagerDataContract message classes wrap the last-digit computation in redundant parentheses, as in `(fieldId % 10)`. The style differs from method to method and adds noise to code that people have to read closely to keep field ids consistent. I want the expression written plainly everywhere, with no change in behavior, so the bucketing logic is easier to read and review.

Each override in these message classes that takes a field id reduces it to its last decimal digit before matching exact ids. In this file that is getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Every one of them writes the step with a parenthesized right-hand side, for example `Int32 q = (fieldId % 10);`. The parentheses around the whole expression do nothing: assignment already has the lowest precedence, so removing them cannot change the value. Negative ids give the same remainder either way, and the switch cases and exact comparisons stay as they are. In getElementInstance, q is computed and then not used before the method returns null. I leave that alone because this is a formatting pass only.

I am dropping only the outer parentheses. I am not renaming the locals or reworking the switches, even though the files use a mix of styles such as q, tempId, HASH and temp variables. Changing those would widen the review without helping readability much. The same one-line edit applies to the getElementInstance, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute overrides in the other data-contract files, so the pattern is the same throughout. No new test is needed. The existing round-trip tests for field get, set and definition lookup should pass unchanged, which confirms the edit is purely cosmetic.